When an ArgumentException, or any exception derived from it, occurs while processing a document, the program cancels the document but writes nothing to the error output file and does not exit with code 1. Callers therefore cannot tell that the document failed. Argument errors should be reported in the output file the same way other failures are.

Today the catch for ArgumentException tries hasar.Cancelar() inside its own try/catch and then falls through. Nothing is written to archivoError, and the exit code is never set to 1. If the failure happens before the printer object exists, hasar is null, and the inner catch absorbs that failure too. The result is a silent failure. Only the general Exception branch reports anything. The fix is to call GrabaError(e, archivoError.FullName) after the cancel attempt, in the same place the general branch reports.

According to the updated comment, GrabaError writes only the message without the stack trace and exits with code 1. I still need to confirm that this holds for all three paths: the exit happens, the message-only format is used, and it works even when hasar is null. I also need to check whether archivoError can be null at that point if parsing failed very early.

A test should feed in input that triggers an ArgumentException, including one thrown before the printer is created. It should then check that the error file contains the message with no stack and that the exit code is 1.